The test helpers for simulating user actions, such as clicking a control, pressing a dialog button or answering a file dialog, are copied across several test classes. ExcelTests also keeps its own copy of the calculated-workspace setup. One shared copy of each is wanted, so the test classes cannot drift apart.

Right now WorkspaceTests wraps DatasetTests.click in a private click and calls DatasetTests.press directly. DataTests keeps its own private click, controls, press and fileName. DatasetTests holds Friend versions of click and press, plus a private controls and fileName. ExcelTests duplicates WorkspaceTests' private calculated function almost line for line. Bug fixes to these helpers would have to be made in every copy, and calls like DatasetTests.click read as if clicking belonged to the dataset tests. So I am putting click, controls, press and fileName into one Friend module. A module's members are visible project-wide without qualification, so callers can write plain click and press. The catch is that any private copy left in a class would shadow the module, so every class's copy has to go.

For WorkspaceTests, that means deleting the private click wrapper and calling press unqualified. I am also making calculated Friend so ExcelTests can call WorkspaceTests.calculated and drop its own copy. Its summary should say "the first stock" instead of naming Stock A. The answering helper stays in DatasetTests. I still need to check that DataTests' old click, which used its own flags, behaves the same as the NonPublic-or-Instance lookup the shared click uses. This is a pure refactor, so the existing tests passing unchanged is the check.